The Lua binder classes for SolreMex.CommomCompare, SolreMex.CustomGridPosVO and CustomMediaPlayerCtrl currently carry unclear prefixes such as AZouS180_, rwHtQ375_ and ckVtb693_. Registering them means typing these strings, which are hard to remember and search for. I want them reachable as Lua_SolreMex_CommomCompare, Lua_SolreMex_CustomGridPosVO and Lua_CustomMediaPlayerCtrl, each still registered through reg(state.L), and the existing binder tests should pass unchanged in behaviour.

BinderTests registers its bindings by calling reg(state.L) on AZouS180_Lua_SolreMex_CommomCompare, rwHtQ375_Lua_SolreMex_CustomGridPosVO and ckVtb693_Lua_CustomMediaPlayerCtrl. The meaning of those leading tokens is unclear. The binder classes are now defined under plain names that follow the Lua_<type> pattern, with the namespace in front of the type where there is one, and derive from LuaObject, so the tests have to call them by those names. I'm not keeping the prefixed names alongside through aliases or wrapper classes. That would leave two ways to refer to the same binding and keep the unclear names in use. Other places that register these binders, probably a central binder list, still need a look so no reference to the prefixed names is left.

The bodies of the three tests stay as they are. They create CommomCompare and CustomGridPosVO from script, run them inside a coroutine while still expecting "true 1 0 true", and assign callbacks on CustomMediaPlayerCtrl. Running them against the renamed classes checks several things: reg still exposes the SolreMex.* type tables, the constructors still return a success flag plus the instance, and the delegate setters still handle the 0/1/2 op codes as assign, add and remove. If any test fails, the cause is the rename or the new binder bodies, because the test bodies do not change.